The routing seize context no longer builds against the revised engine API. A resource requirement now exposes its quantity kind and requested visit type as properties instead of methods, and an entity's owner now ends a token through `ReleaseToken` instead of `EndToken`. This file still uses the old forms. It needs to compile against the new API and keep exactly the same behaviour. That means attaching the seized handler once for Deficient requirements, releasing queued requests, forwarding only real visits, and giving up the token on the failure path.

Today the context calls `QuantityKind()` in two places. One is on each entry of `seizeRequest.RequestView`, to decide whether to attach the seized handler. The other is on `checker.CurrentRequirement()`, to decide whether to release queued requests. `ForwardVisit` calls `RequestVisitType()` and compares the result against the default `SeizeRequestVisitType`. The branch that resets the seize gate's constraints then calls `EndToken` on the entity's owner. The requirement type and the owner's API have moved: the two requirement values are read as properties, and the token method is named `ReleaseToken`. Those calls are the only reason this file fails.

I'll switch to the new member forms and leave every condition untouched. Deficient is still compared the same way. The `seizedHandlerAttached == false` guard still keeps the handler to one attachment. The default visit type still means no visit, so no visitor group is acquired for it. I could bring back method-style wrappers on the requirement, or an `EndToken` alias on the owner. That would leave two names for one operation, and the rest of the change moves callers over rather than keeping shims, so I'll follow that. I still need to confirm that `ReleaseToken` does what `EndToken` did on this path. Nothing may touch the context after that call, because disposing it right after returns it to the pool.

The visit request group makes the same `EndToken` call on its seizer's owner, so it has to move too. Any other callers of the old names probably need the same treatment. Tests should check three things: a request with several Deficient requirements attaches the seized handler exactly once; a requirement with the default visit type creates no visitor; and the failing path still releases the entity's token before the context is disposed.